Installing or uninstalling the stored-procedure DLLs does nothing today. The server and database steps are empty, and adding or removing the assemblies, locally or on a remote computer, always reports failure. The installer should connect to the chosen SQL Server with either Windows authentication or an SQL login. A remote Windows login should run under the computer's stored domain account. The installer should then turn on CLR integration, mark master as trustworthy, and create or drop one assembly per DLL in the configured folder. SQL errors, including their underlying causes, should appear in the program's own error message box, and the operation should then report failure.

Right now CInstalUninstalSP_PrepareServer and CInstalUninstalSP_PrepareDatabase have empty bodies. CInstalUninstalSP_AddUninstalOnLocal and CInstalUninstalSP_AddUninstalOnRemote both return false. Nothing reaches SQL Server, so an install or uninstall can never succeed, and the user sees no explanation. I need to fill in all four against SMO and give failures a visible message.

The state I need already sits in the CInstalUninstalSP object. The DLL folder string is at +4, a nonzero int at +8 marks a remote computer, and a CComputerInfo pointer is at +12. In that info, the strings at 0, 8 and 12 serve as domain, user and password. PrepareServer builds a ServerConnection from the server name. Authentication 0 means LoginSecure; anything else sets Login and Password. For Windows authentication to a remote computer it sets ConnectAsUser with "domain\user" and that password. The Server has to outlive the call so the later steps can use it. I'll keep it at +24 as a GCHandle, the same way a gcroot member holds one, and read it back through a small getter. Whether that handle is ever freed still needs a look. After that, PrepareServer sets IsSqlClrEnabled to 1 and alters the configuration, and PrepareDatabase sets Trustworthy on master and alters it.

Local and remote differ only in how an assembly reaches the server. I'll use one shared helper with a flag, rather than two copies. It asks the sheet, through CSPSheet_IsToInstallUninstal, whether this is an install. It then goes through each *.dll in the folder and names the assembly after the file without its extension. On uninstall it drops the assembly only if master has one by that name. On install it creates it with AssemblySecurityLevel.Unrestricted, from the path when the server is local and through the string-array overload when it is remote. It returns true only when the whole loop completes.

For errors I'll catch only SqlServerManagementException, ConnectionException and SqlClient's SqlException. Anything else should still propagate and not be hidden behind a dialog. SMO wraps the real cause: the outer message is a generic "Failed to connect to server …" and the detail sits in inner exceptions. So the shown text joins every message down the InnerException chain. The box is the program's CSysazoMessageBox, parented by rpWnd, with caption "Error". I'll add a constructor for it that builds the underlying CBCGPMessageBox with MB_ICONERROR (0x10). Then it runs DoModal and deletes the 64-byte allocation.

Some edge cases. SMO connects lazily, so a dead server first shows up when PrepareServer first touches the configuration. That is where the message comes from. PrepareServer returns nothing, so the later steps run anyway and can hit their own errors; the assembly helper then reports failure and shows the message again. An uninstall of a DLL that was never installed must not fail, which is why the drop is conditional. An empty folder returns true.

A test should run the whole CInstalUninstalSP_AddUninstalDllSP against "localhost" with an "sa" SQL login where nothing is listening. It uses a temporary folder holding First.dll and Second.dll, with the sheet set to install. It should assert a false result, and that the captured output contains "Error: " and "Failed to connect to server localhost". That output is probably how the message box surfaces during tests. Because the test redirects Console.Out, it belongs in a non-parallel collection. A second test should build the box through the new constructor, create its window, and check three things: the close message is handled, the window is gone with the handle at +32 cleared, and the runtime class reports CBCGPMessageBox.